Several parts of the month schedule form use names that say nothing about what they hold. The main constructor takes its mode as `jj`. Split tag parts, a clicked label, a cell index and the month memo parts are all called `aa`. One region header says its constructor never runs, which is misleading. Reading and changing this code means working out each name from context every time. Each value should get a name that says what it is, and the region header should describe the constructor accurately. Behaviour must stay exactly the same.

The form's main constructor takes a single string, `jj`, and copies it into `joungryu`. It then branches on "1" through "4" to pick the mode: the ◆ heading, the ▶ bokmu mode, mymode, and the monthly academic calendar. Elsewhere in the file, `aa` is used for several unrelated things. In the windowless constructor it holds the `any_tag` split on '_'. In the label click handler it holds the click label's tag split the same way. In `label_gongji_Click` it is the `Label` sender. In `get_label_rowidx` it is the parsed cell index. In the memo lookup it holds `myschedule[0]` split on 'コ'. None of these names tells the reader anything, and the same name means something different in every method.

Nothing is broken in the behaviour. The problem is readability. The nearby comments already explain each value: the tag layout, the 0–41 cell index, and the twelve month memos joined by 'コ'. The variable names should carry that meaning too. The region header above the windowless constructor calls it practice mymode that never runs. That contradicts the summary comment below it, which says the constructor reads login values from usd.ini and sets `stok`. I want the header to say plainly that this constructor builds the form without a window, and that it is used from the search window. That caller is probably the only one, but I still need to confirm it before the label claims it.

I'll do a plain rename. The parameter becomes `kind`, and the constructor keeps assigning it to `joungryu`. The split arrays become `tag_split`. The sender in the notice handler becomes `gongji_label`. The parsed index becomes `cell_idx`, and the memo array becomes `memos`. I could instead fold the two tag-splitting spots into a shared helper, since the click handler and `label_gongji_Click` parse tags the same way. But the windowless constructor reads indexes 1, 3 and 4 from a different tag layout. A helper would mix two formats and turn a rename into a behaviour change. In `label_gongji_Click` I'll leave `tagArr` as it is, because it already reads fine.

I need to watch for collisions. `kind` must not shadow a field or property of that name on the form. If it did, `joungryu = kind` would still bind to the parameter, but later code in the constructor could read the wrong thing. The new locals live in separate methods, so `tag_split` appearing twice is harmless. I'll leave the inline comments with the example tag layouts as they are. The indexing they describe stays the same: `tag_split[4]` for mdno, `[1]` for the week, `[3]` for the mm.dd part, and `[0]`/`[1]`/`[2]` in the click handler. Callers pass the mode positionally, so the parameter rename should not affect any other file, though a quick search for named arguments costs little.

Every edge case should stay as it is. Tags with fewer than five parts still throw in the windowless constructor. The "공지사항" tag still keeps the previous selection. Cell indexes above 34 still fall into row 5. A memo string with fewer than twelve parts still returns "". An `mm` outside 1–12 still indexes out of range.

A test should pin down that nothing moved. Constructing with each of "1" to "4" should give the same `joungryu` and mode flags as before. `get_label_rowidx` should return the same rows at the boundaries 6/7, 13/14 and 34/35. The memo lookup should return the right month for a twelve-part string and "" for a shorter one. The windowless constructor should still set `any_mdno`, `click_weekt` and `click_month` from a sample tag like the one in its comment.